The third-person player controller breaks when no input manager is available yet, or when the player has no entity attached. It should wait quietly until the input manager appears and then work normally. It should also run without an entity, so the player can move in scenes and tests that lack one.

Right now the lookup guard reads `gameInputManager.isControllable` before it checks `gameInputManager == null`. If the field is null, that first read throws. If it is set, the null check is false and the lookup never runs, so the block is dead code either way. The fallback branch also writes `isControllable` on the very object it has just found to be null. I'll make the guard a plain null check: take `GameInputManager.main` when it exists, and otherwise return from the method for this frame so it tries again next frame. I won't invent a disabled state. The time-scale recovery condition has a related problem. It already allows `entity == null` for `forceShowSword`, but then dereferences `entity.parameters.currentHP` anyway, so I'll guard that with the same null check.

Other code in this method may still touch `entity` without a guard. I need to look at that before I trust the null-entity path. A test should deactivate the input object for a moment, then reactivate it. It should clear `entity`, enable automatic crouch, and assert that the hero still moves forward.